The Awpx HTML helper doesn't compile. It calls lowercase append on a StringBuilder that is aliased to System.Text.StringBuilder, and that type only has Append. Both the query-string builder and the percent-escape uppercasing are affected. The file needs to build against the .NET StringBuilder again so that the utilities, and anything depending on them, can be compiled and used.

In AwpxHtmlUtils, buf is a System.Text.StringBuilder through the alias at the top of the file. Yet the code chains buf.append(key).append('=').append(UrlEncode(value)), adds '&' between map entries, and in the escape-normalising loop appends each char plus the two uppercased characters after a '%'. No method named append exists on that type, so these calls fail to compile. The right fix is to switch to Append, which has overloads for char, string and the other types being passed. That is better than adding a wrapper or an extension method named append. The same mismatch appears in AwpxErrors, AwpxError and the message UI expression builder, so I'll fix those in the same way.

I'm also adding an Object alias to System.Object next to the existing String and StringBuilder aliases. Object probably resolves ambiguously against something in the BrileRix namespaces, so this keeps it pointing at the system type. Behaviour must stay exactly the same. The loop still only uppercases when i + 2 < n, so a '%' close to the end of the string is copied unchanged. A test should check the key=value&key=value output, and check that something like "%2f" becomes "%2F" while a trailing "%a" is left as it is.